In the web installer's download-URL builder, the boolean that decides between the arm64 and x64 package is named as if it meant an x86 OS, while it actually checks for an Arm64 process. The misleading name invites wrong edits. The name should match what the check does, with no change in behaviour.

GetInstallerAssemblyDownloadURL sets a local, isOSX86, to true when RuntimeInformation.ProcessArchitecture equals Architecture.Arm64. It then uses that flag to choose "arm64" over "x64" in the distribution URL path. The logic is right, but the name says the opposite of what it holds: it suggests an x86 operating system when it actually means an Arm64 process. Someone reading the ternary could easily "fix" it by swapping the branches. That would send Arm64 machines the x64 build.

I'll rename the local to isArm64 and update its single use in the interpolated URL. I'm not changing the comparison itself. It tests the process architecture, not the OS architecture, so an x64 process running under emulation on Arm64 still gets x64. That is the same behaviour as today, and any move to OS architecture should be a separate decision. The variable is local, so nothing else needs to change. A test should confirm that the URL contains "arm64" only for an Arm64 process and "x64" otherwise, for both product hosts.